The battle-end code hard-codes 90 as the offset between Hard-mode area ids and displayed stage numbers. The same offset is written as a bare literal elsewhere. It should live in one named place so the stage label, the Hard clear record and the battle id can't drift apart.

Right now, in Hard mode, the end-of-battle screen formats "BattleBossEndStage" with areaId - 90. The clear check compares clearAreaIdHard against areaId - 90 and, when the record is lower, stores that same value, sets areaClearFlag and opens the clear dialog. The menu side builds the Hard battle id as the area number + 90. These places must agree, or the label and the stored progress break. Nothing ties the three literals together, and the surrounding comments already assume Hard ids start at 91.

I'll use the shared PlayerDataConst.HardModeOffset at all three sites. The menu file is getting the same treatment, and I prefer it to a local constant in this file because a local one would leave the two sides separately editable. The constant has to hold 90, or both stored progress and labels shift. Behaviour stays the same: the comparison is still strict and the record only goes up. A test should check that area 93 shows as stage 3 and stores 3, and that replaying a lower Hard area leaves clearAreaIdHard as it is.